Several test fixtures build guns for the player by hand, each slightly differently. The pistol helper in the core game tests sets no weapon Info, hard-codes its subtype and leaves the gun active. Guns in every test should match how the player's prefab holds them.

Today `Pistol` adds a "Pistol" child to the player and puts a `PropertiesWeapon` on it. It sets `Type` to `DefaultPistol` and `SubType` to `PISTOLS` by hand, then adds it to both `CurrentWeapons` and `AvailableWeapons` of the `WeapDatN`. It never sets `Info` and never deactivates the object. Anything that reads `Info`, or expects an unchosen gun to be inactive, sees a gun unlike the real one. The tutorial rifle, the weapon scene and the level's player builder each repeat their own copy of the same steps.

I am pulling those steps into one shared builder on `Level`, and `Pistol` will call it. The builder names the child after the kind, deactivates it, takes `Info` from the weapons catalogue and derives `SubType` from that `Info`, so no subtype is hard-coded. I have to write `global::Level` here, probably because inside this test class `Level` resolves to something else. A kind with no catalogue entry would throw, so callers pass only catalogued kinds. A test should check that the chosen pistol has `Info` set and starts inactive.